Two screens have no automated coverage: the stock and sales template screen and the outlet survey details screen. Nothing checks that the template screen refuses a download before the template is made, then creates it and offers a workbook holding its headings. Nothing checks that the survey page opens with a login and survey id in its address, saves the answers and closes the survey. Nothing checks that opening it from the menu without a login is refused. Tests for these behaviours are wanted so that regressions in these flows are caught.

This test class already drives screens through a browser helper. Earlier tests here use Screen with a menu-like pair of ids and a page name, then Post button names and read results from the database with Run. I want three more facts in that style: one for SelsalixTemplates.aspx and two for OutletSurveyDetails.aspx.

For the template screen the order matters. Posting btnDownloadStockSale first should produce "Create excel before download.". Posting btnCreateExcel should then report "Stock and Sales Excel Sheet created Succesfully.", keeping the page's own spelling. After that a download should return a file. I read it with Browser.SheetText and check for text I expect in the sheet: "Stock And Sales", "Row Sequence" and "Division". I check for content rather than exact layout, because the item and area groups that form the rows and columns depend on whatever data the database holds.

The survey is harder. The salesmen's app opens the page with the survey id in the path and the userid and password in the query, not through the menu. So I build my own survey from random ids to avoid clashing with existing rows. It gets an EvaluationMaster, one required Textbox question "Outlet remark", and a mapping row for that question. The page also keeps an outlet category, taken from a question whose heading contains ",[". I add that as a RadioButton question whose DataValue points at SubGroupMaster rows under a GroupId made unique with the tag. I also insert one such SubGroupMaster row, using the tag padded to 15 characters as its id. This probably keeps the page from failing while it builds its steps. That part still needs a look against the page code to be sure it is required.

The flow I pin down is this. The opened page shows "New Survey". Posting Wizard1$btnAddNew shows the question text. Posting the wizard's FinishButton with Wizard1$txt_{q} filled in shows "has been completed Succesfully.". Then I check the database. EvaluationQuestionAnswersMaster must have a row for my survey with EvaluationComplete = 1. EvaluationQuestionAnswersDetails for that master and question id must hold exactly the remark I typed. The question id is passed as a string, since QuestionID there is probably text. I look the master up by survey and completion flag, which assumes there is only one. The random survey id makes that safe enough.

The refusal case goes through Screen with no credentials in the address. The rendered HTML should contain the lblErrorMsg span with "Invalid Credential". It should not contain "Wizard1" at all, so no part of the survey leaks out. I match the full span markup so that the message cannot be satisfied by text appearing somewhere else.

No production code changes are needed; these tests only describe current behaviour. The risk lies in the fixtures. Column names such as IsComments, Required and IsAttachment must match the real schema, and Tag() must yield something usable as a padded id. If the page uses other columns, the inserts will fail loudly, which is acceptable.